The level-select screen sets up many bitmap controls (back and options icons, world bubbles, level buttons, lock highlights, stars), and each one assigns the shared bitmap style through an explicit cast to the base style type. The cast adds nothing: the style object can already be assigned directly, and the repeated casts clutter a long, deeply nested setup routine and suggest a type mismatch that does not exist. Please clean up these assignments so the style is assigned plainly everywhere on this screen, with no change to how any control looks or behaves.

The setup code for this screen builds a single `_bitmapStyle`, turns on `SizeToBitmap` and `PreserveAspectRatio`, and then hands that same style to every `GUIBitmap` it creates: the `back` and `option4` icons, the three world bubbles in their unselected, chosen and selected variants, the level buttons and their highlight versions, the locked-level images and their `_lvlLockSelect` highlights, and the `_star` icons drawn for completed levels. Every one of those assignments is written as `Style = (GUIStyle)_bitmapStyle`.

The cast is probably an upcast. `_bitmapStyle` is presumably declared as a bitmap-specific style type that derives from `GUIStyle`, and `Style` is presumably typed as `GUIStyle`. If so, C# converts implicitly from derived to base, so the cast compiles to nothing and only adds noise. Before dropping it I still need to confirm the declared type of `_bitmapStyle` and of the `Style` property; if `_bitmapStyle` were declared as something unrelated that relies on a user-defined explicit conversion, removing the cast would break the build, and that is the one thing that would make this cleanup wrong.

The fix is to drop the cast and write `Style = _bitmapStyle` at each site. I considered leaving a single cast in a helper or introducing a factory that creates a `GUIBitmap` with the style already set, since the code repeats the same five or six property assignments many times. That would be a larger refactor touching control creation order and the `Folder` assignments, and it is not what is being asked. Keeping the change to the cast alone means each block still reads exactly as before apart from the style line, which keeps review simple.

Behaviour should be identical. An upcast to a reference base type does not copy or wrap the object, so every control still shares the same style instance with the same flags. None of the conditional branches change: the world-one first-level case, the completed-level case, the locked case and the separate locked-everything branch under the existing comment all keep their bitmaps, sizes, positions and folders. The star loop keeps its bound on `Stars` and its `Vector2(32, 32)` size. I should also make sure I catch every occurrence in this file, including the nested ones inside the level loop, so the style is assigned the same way throughout; a stray remaining cast would be harmless but inconsistent.

Nothing else should need to change alongside this. No signatures, fields or resource paths are touched, and other screens that may use the same casting pattern are outside this request, though they probably deserve the same treatment later.

For verification, the main check is that the project compiles cleanly with the casts gone, which confirms the conversion is implicit. Beyond that, a quick visual pass over the level-select screen should show the back and options icons, world bubbles, level buttons, locked tiles and stars sized and scaled exactly as before. If there is any test harness for GUI construction, a useful assertion is that each created bitmap's `Style` is the very same instance as `_bitmapStyle`, which pins down that no copying or conversion slipped in.